Choosing "Post Process" from the context menu of the configuration list with several rows selected does not start a single post-processing job. It starts a separate run each time a selected row is handled. The user sees several overlapping runs and several completion notices, and files are probably handled more than once. The user expects one run that covers exactly the selected rows and reports completion once. That run should still pick up the base data folder and export setup that are current at the moment of the click.

In the handler for the context-menu click, the loop walks the selected rows and adds each row's correction file to m_correctionfilesTemp with AddCorrectionFileReference. Inside that same loop body it also sets BaseDataDirectory from m_strBaseDataLocalFolder, builds the export setup name through PFOExportConfig.ExportSetupName, and calls m_ssfpostprocessing.Start. So every selected row triggers a Start on the same growing collection. Three rows give three runs, and the earlier files probably get fed in again on each later call. That call belongs after the loop, once the whole selection has been gathered.

The fix is to leave the per-row work (the validation above and the AddCorrectionFileReference call) inside the loop. The base data directory, the export identifier and the single Start call all move below the loop. They still read the settings at click time, so that behaviour stays as it is. The surrounding try/catch stays the same. One thing still needs a look: what happens when the selection is empty, or when every row is skipped. With Start outside the loop it could be called with nothing to process, and I should check whether an earlier guard handles that.

The test should pin down the behaviour the user sees. It needs three selected rows, each tagged with a CorrectionFile, and one invocation of postProcessToolStripMenuItem_Click. It should then see exactly one Complete event and three INIT progress steps, one per file. The form does not create its engine in this setup, so the test places an SSFPostProcessing instance into m_ssfpostprocessing by reflection. The list view handle has to be created before rows can be selected under Mono. The test waits with a timeout for the first completion before it checks that there was only one.